Camera shake today always dies away at a fixed rate: its strength drops by one unit per second, so a big shake lasts a long time and a small one ends almost at once. Designers need to say both how strong a shake is and how long it lasts, for example a strong jolt that settles in half a second. This should work for the plain shake and for the positional shake that is felt only when the camera is near the map point. Existing shake calls should behave exactly as before.

Right now `Shake( float amount )` raises `m_fShakeAmount` to at least `amount`. While following `FollowTarget`, the update loop jitters the camera by a random offset within that amount and then subtracts `Time.deltaTime`, so decay is fixed at one unit per second. Strength and duration are locked together: a shake of radius r lasts r seconds. The positional `Shake( Vector2 pos, float power )` only checks whether the point lies within `m_fHeight` of the target and then forwards the call. That gives no way to ask for a wide but brief shake.

I'll add one multiplier, `m_fShakeFade`, to the decay step. It stays 1 for the existing calls, so they keep their current behaviour, and the one-argument `Shake` resets it to 1. The new `Shake( radius, time )` first calls the old overload and then sets the fade to `m_fShakeAmount / time`, so the shake reaches zero in `time` seconds. The fade is based on the amount after the max, not on the radius passed in. If a larger shake is already running, the new call therefore makes that larger shake end in `time` seconds, and it does not cut it short to the smaller radius. A non-positive `time` would divide by zero or flip the sign, so in that case I leave the fade at 1.

I'll also add a positional variant that does the same distance check against `m_fHeight` and forwards to the new overload. The weak spot is that the last call wins: a plain `Shake` arriving during a timed one puts the rate back to 1. A test should check three things. A timed shake reaches zero close to `time` seconds after it starts. A plain shake still takes `amount` seconds. A `time` of zero or less falls back to the rate of 1.